In the cells editor for NextGrid, the Up and Down buttons reorder only the editor's list. The grid's own columns and their cells stay where they were until the list is rendered back. The list also opens empty rather than showing the grid's existing columns. Moving a row should move the matching column, with its cells, in the grid right away, and the editor should open already listing the grid's columns.

Today DownButton_Click, and probably UpButton too, removes the selected row from CellsGrid and reinserts it one place away. The grid's columns follow only when RenderColumns runs, so the editor and fGrid disagree in between. The load handler calls UpdatePropertyGridSite but never fills the list, which is why the test has to press AddNxRowBtn first. I'll have the load handler call RenderRows so the rows stand in the grid's column order. I'll add a MoveColumn helper that shifts each fGrid row's cell from index to newIndex and then calls Columns.ChangeIndex, the same thing a header drag does. Up and Down call it with the same indices they use on the list rows.

Moving the cells along with the columns keeps values attached to their column. Calling ChangeIndex twice in a row would meet stale positions: after a move, the column list is not renumbered. So ChangeIndex now reassigns FPosition for every entry before UpdateColumnsLocations. The test should check grid.Columns after Up and after Down, that the cell value stays with its column, that PositionColumn(0) is right after a second move, and that Add lists the columns again in the order Up left them.